Every service call in our repository base class shuts down its WCF channel in a `finally` block. It closes the channel and then disposes it. When the channel is faulted or closing times out, `Close` throws. Dispose is then skipped, and the new exception replaces whatever went wrong in the call itself. Callers see a misleading close error instead of the real failure, and the channel can be left hanging. I want the cleanup to always finish without masking the original error, and to behave the same way in every call.

Eleven methods in this base class end with the same `finally` block. If `channel` is not null, it is cast to `IClientChannel`, `Close()` is called on it, and then `channel.Dispose()` runs. Several copies already carry comments admitting the flaw. A throwing `Close` skips `Dispose`, and the exception from `Close` replaces any exception coming out of the `try` block. The wording of those comments differs from copy to copy, and only some of them also mention the exception from `Close` replacing an earlier one; the rest describe only `Dispose` being skipped.

The root cause is that `Close` on a WCF channel is not a harmless cleanup call. Suppose the call faulted the channel, for example through a communication error, a fault on a session channel, or a timeout. `Close` then throws itself, because it tries a graceful shutdown that cannot succeed. Since that happens inside `finally`, the exception from `Close` escapes. The caller loses the meaningful error from the operation and gets a `CommunicationObjectFaultedException` or a timeout instead. Dispose never runs, so the channel's resources are only released whenever something else gets to them.

I could patch each block in place with its own try/catch and an `Abort` fallback. That would mean eleven copies of the same non-trivial logic that can drift apart, which is exactly how the current copies ended up with their varying comments. Instead, every block calls one routine, `CloseProxy(channel)`, and the shutdown policy lives there. I still need to check that this routine does what the call sites now rely on. It should attempt `Close` only when the channel is an `IClientChannel` that is not faulted. If `Close` throws a communication or timeout exception, it should fall back to `Abort`. It should always reach `Dispose`. It should never let its own exception leave the method. The null check stays at each call site, so the routine does not have to treat null as a special case.

There are a few edge cases. A channel that is not an `IClientChannel` gets no `Close` today, only `Dispose`, and that must stay true. For a faulted channel, `Dispose` on a client channel probably calls `Close` internally as well. So `Dispose` itself may need guarding, or it should run only after `Abort` has put the channel into a closed state. I also want unexpected exception types from `Close` handled deliberately rather than silently swallowed without a trace. Logging them is probably the right balance.

A test should pin this behaviour down with a fake channel. First, when the operation throws and `Close` also throws, the caller must receive the operation's exception, and `Abort` and `Dispose` must both be reached. Second, when the operation succeeds but `Close` throws, no exception may escape the cleanup. Third, a faulted channel must not be sent through a graceful `Close`. Fourth, a channel that does not implement `IClientChannel` must still be disposed.